The dealer and LDAP services repeat the same sign-in and token-renewal sequence almost line for line. This change covers the dealer Authenticate call. The wanted outcome is one common path for these calls, so that each call only names what differs. That keeps all four calls behaving the same and makes them easier to change together.

Today the dealer Authenticate builds a POST to "session" that carries the cached security tokens. It sends it to RestBaseUrls.deal, processes the reply, files the reply's tokens under CurrentAccountId, sets IsLoggedIn and returns the processed response. The dealer RenewToken and the LDAP Authenticate and RenewToken do exactly the same thing. They differ only in the resource ("session" or "session/renew"), the base URL (deal or clientsecurity) and the identifier the tokens are filed under (CurrentAccountId or L2UserName). I move the sequence into the shared base class, which already holds GetRestRequest, GetRestResponse and ProcessRestResponse. The identifier comes in as a delegate on the response. I prefer that to an overridable member because each service states it right at the call and the response types differ.

The order has to stay the same. Tokens are stored and the environment is marked logged in only after ProcessRestResponse returns, so a failed reply probably leaves both untouched. Once the call moves, this file no longer needs Method, so the RestSharp import can go, provided nothing else here uses it. The helper uses the base's _tokenManager and _dealingRestEnvironment, and I still need to check these are the same instances the subclasses reach through TokenManager and DealingRestEnvironment. A test should check four things: cached tokens go out with the request, the reply's tokens are filed under the account id, IsLoggedIn becomes true, and a failing reply neither stores tokens nor marks the environment logged in.